The transient-key resolution code in the Oracle script writer uses local names that read like method calls: getPrimaryKeyDefinitions, getAlternativeKeyDefinitions, getAlternativeKeyDefinitionsRef, and a loop variable getJoinColumn. They hold arrays or join-column pairs, so the names mislead anyone reading the MERGE-building loops. In the join section, the reference table's keys are hard to tell apart from the owning table's. I want these locals renamed to plain nouns that say what they hold. The generated SQL and all behaviour must stay exactly the same. This is a readability cleanup only.

The method builds two kinds of MERGE statements. The first handles a table whose primary key has a transient column and which also has alternative keys. The second handles join tables whose reference table has alternative keys and whose join columns include transient ones. Both build SQL piece by piece in tableRowCountScript. They loop over key definitions to emit a SELECT DISTINCT list, an ON clause against the temp table alias, the SRC ON match, and the SET list. The locals that drive all of this are named getPrimaryKeyDefinitions, getAlternativeKeyDefinitions and getAlternativeKeyDefinitionsRef, copied from the method names that produce them. The foreach variable over the transient join columns is getJoinColumn.

The problem is only readability. A name like getAlternativeKeyDefinitions[akIdx].Name looks like a call being indexed. In the join block, a "Ref" suffix is the only thing telling the reference table's keys apart from the outer table's. getJoinColumn reads like a verb, but it is a key/value pair. Its Key is the transient column on the joining table, and its Value is the column it takes its value from.

I am renaming the variables rather than restructuring the code. The repeated Append sequences could be pulled into a helper that writes a quoted alias-dot-column pair. That would touch the text the writer emits, though, and make this review harder. A pure rename is easy to confirm: it cannot change any output.

The new names are primaryKeyDefinitions and alternativeKeyDefinitions for the table's own keys. The reference table's keys become referenceAlternativeKeys, which puts the distinction at the front of the name. The loop variable becomes transientJoinColumn, matching the Where filter on column.Key.Transient. Each use has to be updated consistently. For the table's own keys, that covers the guard condition and the WriteChangesetKeyCheck argument when Changeset is set. It also covers the transient-PK foreach loops in the SELECT and SET sections, and the akIdx loop bounds and indexing in the SELECT, ON and SRC ON sections. The join block has the matching set of uses, plus both foreach loops over transientJoinColumns.

The edge cases are about scope. The two first variables are declared separately in the two blocks, and the two foreach loops over transient join columns each declare their own variable. So the rename brings in no shadowing or clashes. I still need to check the lines I won't touch for a local already called primaryKeyDefinitions or referenceAlternativeKeys. The inner "if (primaryKey.Transient)" check repeats the Where filter, and I'm leaving it as is. The arrays are still read through .Length and indexing, so their types stay the same.

For tests, the existing script-generation tests should pass unchanged, since the emitted SQL must match byte for byte. I want the covered cases to include a table with a transient primary key plus alternative keys, both with and without a changeset. I also want a one-to-one or one-to-many join whose reference table has alternative keys. If no test covers the join-resolution path, I would add a golden-output test for it. That fixes the ON clause using the alias_column form against the temp table, and the SET list assigning TGT key columns from SRC value columns.